The bubble behaviour script is hard to read. Several temporaries copy Time.time only to be compared once, and one is declared and never used. The arrays used when bubbles join a chain are called copyTestPopList, which suggests a copy even though the code works on the chain head's own shared array. The reflected velocity sits in a variable called directionMank. The script also fetches its own component just to read one of its own fields. I want this cleaned up so the chain and bounce logic can be followed, with gameplay behaviour exactly the same.

The script's Update path guards everything behind pauseState. It first copies Time.time into a local called time and checks it against destructiondelay to decide on SelfDestruction. Then it copies Time.time again into a local called timeRemaining and compares that with timeForChck before calling RemainingChck. Neither local is used again. In the collision handler there is a third `float time = Time.time` that nothing reads at all. In the loop that schedules neighbour checks, time is read once to set timeForChck to time + .35f. Time.time does not change within a frame, so reading it directly at each of these points gives the same values. I can inline every one and drop the unused declaration without any change in timing.

The bigger readability problem is the chain-joining code. In both branches, a bubble joining an existing chain and a bubble pulling a collided bubble into its own chain, the code takes popBubbleArray from the chain head (slot 0). It then appends the new member into the first null slot unless that member is already present, and assigns the same array back to the head, to this bubble and, in the second branch, to the collided bubble. The name copyTestPopList suggests a defensive copy, but no copy is ever made. It is the head's array by reference, and that sharing is exactly why every member sees the same list. Calling it headPopList says what it really is. I am renaming only. The loop bounds, the break conditions and the order of assignments stay as they are.

In the second branch there is a comment explaining that the empty-slot test reads this bubble's own popBubbleArray rather than the head's list. That comment names the old variable, so it has to change with the rename. Otherwise it would point at something that no longer exists. I am not touching the condition itself, because this change is meant to leave behaviour unchanged.

In the bounce handling, the code fetches its own BubbleBehavior_Script through GetComponent just to read IsPlayerShot. That is the same instance, so reading the field directly is equivalent and skips a lookup. In ReflectBubble, directionMank holds a velocity made from the current speed magnitude on each axis and the sign of the reflected direction. The existing comment already describes that, so reflectedVelocity is the fitting name. The arithmetic and the assignment to rigidbody2D.velocity stay untouched.

I considered going further, for example by caching the many repeated GetComponent<BubbleBehavior_Script>() chains on colObject and popBubbleArray[0]. That would help both readability and cost. But it touches far more lines and needs care about when the head reference changes between statements. Keeping this to renames and removing redundant locals means I can check by eye that nothing changes. Everything I rename is a local or a self-reference. No public field or method signature changes, so other scripts that read popBubbleArray, BubbleComboCount or IsPlayerShot should be unaffected, though a quick search for those names is still worthwhile.

For verification, any test should pin down what is meant to stay fixed. When a bubble sticks to a chain member, the head's array gains it in the first free slot and all members end up holding the same array reference. BubbleComboCount on the head goes up by one and is copied to the new member. A player-shot bubble that hits a wall keeps its per-axis speeds and flips signs according to the reflected direction. Self-destruction still fires only after destructiondelay has passed, and scheduled neighbour checks still run about .35 seconds later.